This file imports the global modules (GlbDefinition, GlbModelE, GlbDrawE, GlbGeom, GlbBlk, GlbSurface, GlbResultsE, GlbFormDeclaration) by bare name. Those modules now live directly under the ElectroFlo namespace, so the bare imports no longer resolve reliably. The file needs to compile against the new layout without changing behaviour.

The file starts with Imports of bare module names such as GlbDefinition and GlbBlk, then opens Namespace IE. The modules are being consolidated as partial modules under ElectroFlo, and the old aliases into ElectroFlo.GlobalVariables elsewhere are going away. Bare names probably only worked through project-level imports or the old alias arrangement, which I can't count on now. I'll fully qualify each import as ElectroFlo.Glb*. That matches what the other files do, and it keeps every existing unqualified reference in the IE namespace working with no edits to the body.

I could instead use aliases like GlbGeom = ElectroFlo.GlbGeom, the way formGeomMod does. Those exist to keep its qualified references such as GlbBlk.CoordFrame. This file relies on member imports, so a plain module import fits better. OGLshell, System.Math and System.IO stay as they are. The real test is a clean build with no ambiguous or missing-name errors in this file.